Resuming from the pause menu always puts the game back at normal speed, even when the player paused during slow motion. After resuming, the game should run at the same time scale it had just before the pause, so slow-motion sequences are not cut short.

At present, Pause sets Time.timeScale to 0 only when isPlaying is true, then clears isPlaying. Resume hard-codes Time.timeScale = 1.0f, so whatever scale was active before the pause, such as slow motion, is lost. The fix is to capture Time.timeScale in a field inside the isPlaying branch of Pause, just before zeroing it, and restore it in Resume. The field defaults to 1.0f, so a Resume with no earlier pause still gives normal speed.

For the restore I call SetTimeScale instead of writing Time.timeScale directly. I assume that helper is the usual way to change speed and probably keeps fixedDeltaTime in step. I still need to check what it does with the saved value, and update the doc comment on Pause to match. A test should pause during slow motion, resume, and confirm the earlier scale comes back. It should also call Pause twice and confirm the second call does not overwrite the saved value with 0, since the isPlaying guard should skip it.